The `IncludeMvxRecyclerView` method names its parameter `MvxRecyclerView`. That is the same spelling as the type, so every use in the method body looks like a static member access. It also breaks the camelCase convention for parameters. I want the parameter renamed so the method reads clearly and follows normal C# naming, with no change in behaviour.

Right now `IncludeMvxRecyclerView` takes a `MvvmCross.DroidX.RecyclerView.MvxRecyclerView` whose parameter is also called `MvxRecyclerView`. It assigns `ItemsSource`, `ItemClick` and `Visibility` back to themselves through `UseMe`, and it attaches empty handlers to `Click`, `ContextClick` and `LongClick`. Because the parameter shares the type's name, a line such as `MvxRecyclerView.ItemsSource = ...` reads like a static property access. The compiler resolves it to the parameter, but a reader has to stop and check.

Renaming the parameter to camelCase `mvxRecyclerView` removes that ambiguity. It needs no other change, since a parameter name is local to the method. I prefer this to spelling out a fully qualified type at each use, because that would add noise and keep the confusing name. Every reference inside the body has to move to the new name so nothing still binds to the old identifier. A missed reference would probably fail to compile anyway. I'm doing the same kind of tidy-up elsewhere: in the analytics service, `javaObject` becomes `javaParameters`. There is nothing meaningful to test beyond a clean build, and the member assignments and event subscriptions stay exactly as they are.